The location-tree extraction still keys its parent correction and validity check on the old District node type, while the rest of the converter now treats Property as the top location level. Property nodes should be corrected, checked and added again, so extracted location structures stay complete.

Right now the node-type switch in the extraction routes District nodes to CorrectPropertyMissingParentsAndAddNode. The validity switch accepts a District only when parents.DirectLocationParent is null. The shared location-type set and the default-node lookup are moving to Property, Building, Installation, Room and Plane, and ConvertToNodeType is moving Facility to Installation. Once that happens, a Property node reaching these switches probably falls through to whatever the default branch does and never gets its parents fixed. The helper is already named for properties, so the right fix is to switch both cases to NodeType.Property. I don't want a District alias kept alongside it, because that would hide the rename.

The Building case comment still talks about a district being known. Its logic probably still depends on the property level, so I need to take a look at how that parent is resolved. Tests should pin three things. A root-level Property is accepted and added. A Property under another location parent is treated as invalid. A Building under a Property still passes.